The web API test that registers the J8 calculator web service expects only four methods from the methods endpoint. The calculator service now also exposes ScaleShape and Split. The test should expect those too, so it checks the full method list again.

The test adds the J8 calculator through AddCalculator and checks that resultCode is 0. It then fetches webservices/{id}/methods, sorts the names, and compares them to exactly Add, Concat, GetAreaOfRectangle and ScaleRectangle. This is an exact equality check on the whole list. Because the calculator service now also publishes ScaleShape and Split, the list no longer matches and the test fails. No other code file changes, so the fix belongs in the expected array, not in the service.

I am keeping the exact, ordered comparison rather than loosening it to Contains checks. An exact list still catches a method that appears or disappears unexpectedly. The sorted expected array has to stay in the order that Order() gives, and ScaleShape and Split fall after ScaleRectangle. Is the sort ordinal or culture-aware? That still needs a look, since "Order()" uses the default comparer. The later assertions, the J8 listing and the masked password, stay as they are.